The view models no longer compile against the reworked navigation layer. They still call the inherited NavigationService property, pass named arguments to RootViewPresentationHint that it no longer accepts (autoShowPrivateHome, clearBackStack), and use an alignment argument name that the confirmation dialog no longer has. The callers need to move to the current navigation API so the Core project builds again and alerts, confirmations and return-to-root navigation keep working.

In this view model, the alert shown before disabling notifications, the "service unavailable" error when PfmLogado is false, and the confirmation in DesactivarMisFinanzas all go through the NavigationService property. The return-to-root method builds a RootViewPresentationHint with autoShowPrivateHome: false in both the App.IsiOS() branch and the else branch. I will switch every call to the injected _navigationService field, which other view models already use, and pass animated: false to the hint. Keeping a property that forwards to the field would also fix the build, but it would leave two routes to the same service. I keep the iOS/else split as it is, even though both branches end up identical.

The hint arguments are where behavior can change. autoShowPrivateHome: false and clearBackStack: false do not map to animated: false. I still need to confirm how the reworked RootViewPresentationHint and its presenter treat the private home and the back stack by default. In particular, the code that leaves notifications on after the user declines says it returns to the private home, and that has to stay true. The same substitution applies in the other view model that passes clearBackStack: false. In the wizard cancel dialog, alignmentMsg becomes textMensajeAligment. Other callers probably need the same edits. Tests should check that declining deactivation still returns to the private home, and that the unavailable-service alert uses the shared error texts.